When a user saves an opening construction foil and cancels the file dialog, the save still goes ahead with the default writer and the previous path. Cancelling should abort the save so that nothing is written, which is what users expect a cancelled dialog to do.

Right now the save routine sets up a file dialog with an initial folder and shows it. On OK, it replaces `writer` with `dlg.ChosenWriter` and sets `view.Path` to `dlg.ChosenFile`. On cancel, it just leaves the if block and falls through to the write step that follows. So a cancel keeps the old writer and path, then writes anyway. Depending on whether a writer exists and what `Write` returns, the user may even get a warning after they explicitly backed out. The comment above the dialog already claims "both stay as they were", and that part holds, but the write itself should not happen.

The simplest fix is to return from the method in the else branch of the `DialogResult.OK` check, before the write step runs. I also want to extend the comment to say nothing is written. I'd rather not null out `writer` to lean on the existing "no writer, nothing written" path. That would tie cancel behaviour to an unrelated rule and could break if that rule changes. I still need to check whether this method returns a value or has any cleanup after the write step that a bare return would skip. A test should cancel the dialog and assert that `Write` is never called, `view.Path` is unchanged, and no warning appears.